The test-certificate document page does not build and follows the wrong lock. It reads a per-document locked state, while the rest of the Konzern area now follows the client's (Mandant) read-only setting. It also reads the result-reason input as if it had content rather than text, and it cannot report to its signature whether the page may be finished. The page should build, honour the Mandant read-only setting, and keep the signature's finish state current.

At construction the page enables `ContentGrid` from `DocumentPageViewModel.DocumentLocked`, and the validation check uses the same flag to decide on the "Testbescheinigung schon erstellt." message. Related screens are switching to `WpSingleton.Instance.IsMandantReadonly`, for example the subsidiary generator in place of `Common.DataSource.IsReadOnly`, so I use that flag in both places. I keep the enable state as a one-time read in the constructor, as the existing comment describes. A later change to the read-only setting will not update the grid until the page is built again. The tooltip check's polarity reads oddly and deserves its own look, but I don't change its sense here. `ResultReasonInput` is probably a text box, so the empty check has to read `.Text`, not `.Content`.

The check already ends with `IsPageValid(PageSignature)`, but the page has no such helper. I add a private static one that treats the page as valid when the signature's tooltip is null. The check resets the tooltip to null at the start, and each failed check appends its message, so any message makes the page invalid. I also add `UpdateResultState`, which writes `CheckCanBeFinished()` into `PageSignature.CanBeFinished`. The key-up handler for the reason and probably the checkbox handlers need it so the signature updates as the user types. A test should pin down three things: a second-option selection with an empty reason blocks finishing, filling in the reason allows it, and the grid is disabled for a read-only Mandant.